In the personal-contact lookup, the query variable is named `users`, but it holds the owner's type-1 contacts, not users. The name misleads anyone reading the email-matching logic. It should be renamed to describe what it holds, with behaviour left exactly as it is.

Right now the code builds a queryable over `db.Contacts`, filtered to rows where `OwnerUserId` equals `userId` and `ContactType` cast to int is 1. It stores this in a variable called `users`, materializes it with `ToList()` into `personalContacts`, and then matches emails in memory against `ContactDetails`. The name `users` is simply wrong for a set of contacts owned by one user. That makes the nearby comment and the filter harder to follow. I'll rename it to `ownerContacts`, which says whose contacts these are and keeps it distinct from `personalContacts`, the materialized list.

This is a local rename in a single method, and nothing outside it refers to the variable. The query, the hard-coded type 1, the Trim/ToLower email comparison and the FirstOrDefault selection all stay as they are. The same naming cleanup is probably going on in sibling manager files. No new test is needed. Existing tests of this lookup should still find the same contact by email, and that is the thing to confirm.